Two gameplay tests loop with a hard-coded count of 6 instead of walking the arrays they index: the tutorial-step test over `texts` and the ride power-up test over `rides`. If either list changes size, the loop either skips entries or runs past the end. The loops should follow whatever the lists actually hold.

In the tutorial test, `texts` holds the six expected messages and the loop drives play until `SV.tutorialPaused`, checking `SV.tutorialStep` against the step index. In the power-up test, `rides` pairs each `PM.powerUpPicked` index with a ride name or null, then calls `PM.GivePowerUp`. Both loops use a literal 6 that only happens to match the array lengths today. That duplicates information. If someone adds a tutorial message or a power-up entry but not the count, the new entry goes untested and nothing complains. If an entry is removed, the loop indexes past the end and throws.

I am binding each loop to its own array's `Length`. The array already is the spec of the expected sequence, so it is the right source of truth. The same habit is being applied elsewhere, to the scene-building loops and to named masks and jump limits in place of literals. Behaviour stays the same for the current six-entry arrays. The tests themselves pin the sequence, so nothing new needs testing.